The dash positions that ConvertOIDToLongOID uses to split a dashed OID string are held in variables named i1, i2 and i3. The names say nothing about what they hold, which makes the Substring offset arithmetic hard to follow and check. Give these variables names that say they are dash positions, so the parsing logic reads clearly. The behaviour of the conversion must stay exactly the same.

ConvertOIDToLongOID finds up to three '-' characters. The first search starts at index 0 and each later search starts just after the previous dash, and once a search fails the later ones become -1. The four pieces between the dashes are parsed with Convert.ToUInt64 into cls, type, svr and num, and those go on to be packed into bit ranges. The code works, but i1, i2 and i3 read like loop counters. With names like that it takes effort to confirm that expressions such as i2 - i1 - 1 really mean "length of the text between the first and second dash". I want to rename them dash1, dash2 and dash3 so each Substring call reads as "from just after this dash to just before the next".

This is a pure rename inside one method, so nothing else should need to change. The names are local, and the guard still requires all three dashes to be found before any parsing happens. The -1 chaining, the bounds and the try block stay identical, and so do edge cases such as an empty piece between adjacent dashes, which still goes to ToUInt64 and is handled by the existing catch. I'll check that no other i1/i2/i3 sit in the same scope in a way that might confuse the edit. A regression check should confirm that a well-formed four-part OID produces the same long OID as before, and that a string with fewer than three dashes is still rejected.